Three of the routines that load the land-use (dltb) layer always open the parent folder as a shapefile workspace. When the user's data sits in an ESRI file geodatabase, those routines fail to open the feature class, and that layer cannot be used. The event data already says which result type was chosen. When that type is gdb, the routines should read the layer from the file geodatabase. Shapefile input should behave exactly as it does today, so existing workflows are not affected.

In three places the code builds a ShapefileWorkspaceFactoryClass and calls OpenFromFile on ae.ParengFolder. It casts the result to IFeatureWorkspace and opens the feature class named by ae.FileName with ".shp" stripped. That only works when ParengFolder is a plain directory of shapefiles. When ParengFolder is a .gdb folder, the shapefile factory does not treat it as a geodatabase, so OpenFeatureClass fails. The event args already carry ae.ResultType, which I can branch on.

The simplest fix is to pick the workspace based on ResultType. When ResultType is "gdb", I open it through the project's existing WorkspaceAPI wrapper with WorkspaceTypeEnum.ESRIFILEGDB and take CurrentWorkspace. Otherwise I keep the shapefile factory call unchanged. Using the wrapper keeps file-gdb handling consistent with how the rest of the project probably opens geodatabases, and avoids constructing a FileGDBWorkspaceFactory by hand here. The shapefile factory is still created on every call even when it goes unused, which is harmless. I leave the rest of each routine alone. For a geodatabase, FileName probably carries no ".shp", so the Replace call does nothing and the name should match the feature class. I should still check what the caller puts in FileName and ParengFolder for the gdb case: the folder must be the .gdb path itself, not its parent.

The comparison is an exact, case-sensitive match on "gdb". I need to confirm that whatever sets ResultType uses that exact string. Anything else, including null, falls back to the shapefile path. A test should open a known feature class from a file geodatabase through each of the three routines. It should also confirm that a shapefile directory with a non-gdb ResultType still loads as before.